The reading test opens The Red Kite through Story Books in one chained run and checks only the final chapter text. A crash on the Story Books screen, or when the book is tapped before it can be reached, would go unnoticed. Each step should be crash-free, and the chapter check should still hold.

Right now the test chains "back", "back", "tap Story Books", "tap The Red Kite", "tap The Kite Flies" and "show" in a single `phone.Run`. It asserts only that "1. The kite flies high over the trees" appears. An intermediate screen that prints "[crash]" still passes as long as the chapter text turns up at the end. The other suites take a different route. They split the navigation, call `Unreachable` on the underlying phone for the tap in question, and assert `DoesNotContain("[crash]")` on that output. I'll do the same here. I run back, back and tap Story Books, add the output of `phone.Phone.Unreachable("tap The Red Kite")`, and make one no-crash assertion over the combined text. A separate run then taps The Red Kite and The Kite Flies and shows the chapter.

The risky part is state. The second run assumes the phone is still on the Story Books list. So `Unreachable` has to probe without moving the navigation on, and I still need to check that in its implementation. If it does advance, the follow-up tap lands on the wrong screen and the chapter assertion fails. The test should pin down two things: no crash marker across the list and the probed tap, and the unchanged chapter text at the end.